Building the shaded mesh from a brep's graphics cache goes wrong in several ways. A face with a negative material ID causes an out-of-range index while grouping faces by material. Wire edges are shown or hidden according to the wrong edge flag. Quad faces leave the running vertex offset one short, so later faces read the wrong vertices. Building without a mapper crashes. The mesh and its wireframe should come out right for faces without a material, for mixed triangles and quads, and when no mapper is given.

Faces are sorted into sortedFaces by obFace.MaterialID. A face with no material probably reports a negative ID, and indexing with it throws. I clamp the ID with Math.Max(0, ...) so such faces join group 0. I don't skip them, because that would drop geometry from the mesh. I compute the clamped value once as matId and use it for the null check, the allocation and the Add, so all three agree.

In the wire mesh loop, the visibility test already reads vis at trulyAbsoluteIndex, but the edge test reads edges[i]. Here i is the outer loop counter, not the vertex. The edge flag has to come from the same absolute index as vis and verts, so I change it to edges[trulyAbsoluteIndex]. For quads, the comment says the += 3 together with "the increment below" steps past all four indices. Since that still leaves the offset wrong, that increment probably does not apply on the quad path. I make it += 4 and fix the comment. I still need to check that the triangle branch advances by exactly 3 and that nothing after the if/else adds one more, or quads would now skip a vertex. Finally, mapper can be null, so I only size MeshIdToUniqueId and assign cacheMesh.Mapper when it exists. The mesh is still assigned to shadedMesh either way.

Tests should cover a brep with a face whose material ID is negative (no exception, faces land in group 0). They should also cover a mixed triangle-and-quad face, checking the index buffer against the cached vertex indices. A wireframe case should have per-vertex edge flags that differ from the flag at index i. A build with a null mapper should succeed and leave cacheMesh.Mapper unset.